When deleting a special depreciation entry (Sonder-AfA or Gebäude-AfA) fails, the row still disappears from the list. The entry is then hidden until the list reloads, even though it still exists. The list should only lose the row once the record is actually deleted.

Both delete handlers build a SonderGebäudeAfa from the selected item's Tag. Inside the try, they call DeleteItem on the list view (lvSonderAfA or lvGebaeudeAfA) first and sAfa.Delete() second. If Delete throws an ApplicationException, the catch handles it, but the row has already gone. The existing comment admits this: the row stays missing until the list is reloaded, so the UI no longer matches the data.

The fix is to swap the two calls in both handlers, so DeleteItem runs only after Delete returns normally. Reloading the whole list in the catch would also work, but it is heavier and resets the view. I'll replace the stale comment with one that states the new order. DeleteItem takes sAfa.ID, which is set from the Tag at construction, so reading it after the delete should be fine. That is probably true, but I should check that Delete doesn't clear the ID. A test should make Delete throw and assert that the row remains, and check that a successful delete still removes it.